The chart view has several rough edges. After the chart is cleared, newly added axes are placed further out instead of starting at the first position again. Clearing either date-time picker (From or To) crashes, because the handler assumes a value is always there. The tracker that shows values under the cursor throws when the series have different numbers of points. It also reads its timestamp from the first series in the model, which may be hidden or have different timestamps. The chart should survive all of these and show sensible positions, times and values.

In the Clear path I clear `SeriesParams`, reset the axes with `DataChartModel.ResetAllAxes()` and add the date-time axis again. `_positionTier` is deliberately left alone, and the comment says axes added afterwards start at the next tier. For users that means every clear-and-reload pushes axes one tier further out. So I set `_positionTier` to 0 before `AddDateTimeAxis()` and reword the comment. I still need to check whether `AddDateTimeAxis` itself reads or bumps the tier, so the date axis and the later axes line up as before.

`DTPFrom_ValueChanged` and `DTPTo_ValueChanged` call `Value.Value` with no check. The pickers' values are nullable, so clearing a field throws. The smallest fix is an early return when `HasValue` is false. That leaves the range untouched until a real date comes in, instead of making up a default.

In the tracker, `index` comes from `points.IndexOf(nearestPoint)` and is used for every series. A shorter series throws, and the time comes from `serieses.ElementAt(0).Points[index].X`, which may be a hidden series or a different timestamp. I take the time from `nearestPoint.X` instead, since that is the point actually found. Inside the loop I also require `index < series.Points.Count`, so a short series is skipped like a hidden one. Fully realigning series by timestamp would be nicer, but it is a bigger change. The comment already admits the shared-index assumption, so I only update it to say short series are left blank.

One edge case: the skip falls into the same branch as hidden series, so I need to check that a short series keeps its slot and does not shift the descriptions that follow. Tests should pin down several things: tier 0 after Clear, clearing a picker doesn't throw, the tracker over series of unequal length doesn't throw, and the tracker's time matches the hovered point even when the first series is hidden.